On the employee loans screen, a loan whose status is PROGRAMADO (already scheduled into deductions) can still be acted on as if it were earlier in its life cycle. It should not be printable, authorizable, revertible, editable or deletable. Each attempt should only show a warning, leave the loan's status unchanged and open no report. This keeps loans whose deductions are already scheduled consistent.

In ErpNominas_Abc_Prestamos_Empleados the grid has actions wired to BtnReporte, CmdDesactualizar, CmdModificar and CmdEliminar, and to a double-click on the ColAutorizar cell. The existing tests cover loans in AUTORIZADO and how they get scheduled into weekly deductions. I am not sure every one of these handlers checks for the PROGRAMADO status, so I need to look at each one. A handler that only blocks CAPTURA-specific cases, or does not check status at all, could print a scheduled loan, send it back to an earlier state, or remove it while its deductions still exist. Where a guard is missing, I add a status check to that handler rather than one general rule, because each action already has its own preconditions and messages.

The test creates an employee and a PROGRAMADO loan, then opens the form under OPERACIONES and searches for the employee. It expects the ColAutorizar cell to be empty. It then runs the four buttons and the double-click on the first row. The Contestador accepts messages containing "PROGRAMADO" or "CAPTURA" and answers Yes to any "Deseas" confirmation. Because it answers Yes, an unguarded delete or revert would go through, and the final check on estatus in Nom_Prestamos would catch it. The test requires exactly five messages, one per action, and no Erp_Visor_Reportes left open.